Consent records written when staff change an owner's KVKK explicit consent or commercial messaging permission don't say who made the change, and a KVKK consent record doesn't say which version of the consent text was in force at the time. For an audit, each dated record needs to answer "who took this, and against which text?". Messaging records should also name the user. A withdrawal, or a change made without a method, should save an empty method rather than none.

Right now the consents POST handler for an owner loads the owner, validates the method when KVKK consent is being granted, and adds a ConsentRecord with tenant, owner, kind, granted flag, timestamp, method and note. The KVKK record stores null as the method on withdrawal. The messaging record stores req.Method as-is, which can also be null. Nothing records the acting user or the consent text, so a record can't later be tied to a person or a wording.

I'll inject ICurrentUser into the handler and set UserName from current.UserName, falling back to an empty string. For the KVKK record I'll set TextVersion to the highest Number in db.ConsentTexts. I cast to int? inside MaxAsync so that a tenant with no consent texts gets null instead of an exception on an empty sequence. Taking the max at write time is simpler than asking the client to send a version, and the server stays the authority on what was in force. The messaging record gets no text version, because the KVKK text doesn't govern it.

The method becomes an empty string instead of null in both records. For a KVKK grant it is safe to use req.Method! because the check just above has already rejected a missing method. This probably fits a non-nullable Method column on ConsentRecord, and the entity and migration need a look to confirm UserName and TextVersion exist with matching nullability. Tests should check that a grant records the signed-in user's name and the latest text number, that a withdrawal stores an empty method, and that a request works when no consent text exists yet.